The YLPN laser integration test only exercises the vendor-specific device class directly. Applications, however, normally reach the laser through the generic laser device in Aurora.Api, configured with a laser type and a serial config. Nothing currently checks that this generic path, once activated for an IPG YLPN laser, actually gets emission, power and ready commands through to the laser. The test should cover that path, so a break in how the generic device forwards to YLPN is caught. The matching TruDisk test is getting the same treatment.

Today the test fixture has one Activate helper. It takes a simulated YlpnLaser, bridges it with a SerialLink, and builds a LaserDeviceYLPN. It also builds a LaserYLPNConfig whose serial settings are hard-coded inline, registers the device with a DeviceManager in a temp directory, and asserts that Activate returns 0. The emission test goes through that helper, so it only proves that the concrete YLPN class works. The facade, LaserDevice configured with a LaserConfig whose LaserType is eLaserType.IPG_YLPN_Laser, is never checked.

I want the Activate helper to accept any Device plus its IDeviceConfig. So I'm making it generic over T where T : Device, and returning T so callers still get a typed device. The _device field becomes Device so that Dispose can clean up either kind. I'm also pulling the serial settings (port, 19200 baud, CRLF) into a shared Serial property, so the concrete config and the facade's SerialConfig can't drift apart. The old single-argument Activate stays as a thin wrapper, so other tests keep calling it unchanged. Using Aurora.Api is needed for LaserDevice, LaserConfig and eLaserType. Dispose probably only uses members of the Device base type, but I should confirm that once the field's type is widened.

The emission test switches to the facade. It passes null as the second constructor argument, which I'd like to double-check is acceptable for LaserDevice. It then keeps the same assertions: LaserOn returns 0, SetData with the OperatingPower command reaches the laser, and readiness is reported. Those assertions pin down that the facade forwards these calls faithfully to the YLPN implementation. I'm renaming the test so the name says it goes through the facade. The TruDisk fixture is getting the parallel change.